The co-op main menu's first step routine reports its results backwards. After its first step it tells the caller it is finished, so the later step that refreshes the menu data never runs. When it really is finished, it asks to be called again. It should report "more to do" until its work is complete, then "done".

The step method above RunBattleLossFlow is a small state machine. In state 0 it may move State to 1, then returns false. That makes the caller treat the sequence as over, so state 1 never runs: that state replaces m_Data and then goes into DisplayInit or StoryCheck. The branch that sets State to -1 breaks out and falls through to a final return of true, so a finished sequence keeps asking to continue. The two return values are swapped against the usual iterator convention, where true means "call me again". I will swap them: state 0 returns true and the fall-through returns false.

RunBattleLossFlow deliberately returns true when its sequence is done, so I leave its logic alone. I only reword its summary, which now wrongly says it differs by "returning true on its first entry". If the state 0 condition is not met, State stays 0 and the method now returns true, so the caller polls again. That looks like the intended waiting behaviour. A test should check three things: the first call returns true, a call after State reaches 1 runs the m_Data replacement and then returns false with State at -1, and any later calls keep returning false.